The device settings window misbehaves in three ways. If the sleep-time box is empty when OK is pressed, reading it fails instead of being handled. A very large number of minutes overflows, and the two bytes sent to the device end up holding a wrong value. Moving the picker to match a typed colour overwrites the RGB text with the bare hue. Every redraw of the colour picker also leaks a GDI bitmap handle, so long use can exhaust GDI resources. Empty or huge times should be handled sensibly, typed colours should stay as typed, and redraws should not leak.

When OK is pressed, the sleep time is converted with Convert.ToInt32 on STime.Text, multiplied by 1000 * 60, and divided by 512. The result is split into bytes 4 and 5 at BaseAddress. The text handler already strips everything except digits, so the text can still be empty, which makes Convert.ToInt32 throw. Whatever catches that exception, if anything, probably leaves the send half done. A long string of digits causes two further faults. The int product overflows well before the parse limit. Even without overflow, anything above 65535 units makes byte 5 take only the low part of Units / 256, so the device gets a wrapped time.

I plan to parse with int.TryParse and do the arithmetic in long, then clamp the result to 65535, the most the two bytes can hold. If parsing fails, I leave bytes 4 and 5 as they already are in Data rather than inventing a default. This keeps the existing byte layout. The 20-minute example in the comment still gives 2343 units, which is 39 and 9. The comment in the STime text handler names Convert.ToInt32, so it needs to name int.TryParse instead.

The colour-entry path sets slider.Value to Guag whenever it differs. That runs slider_ValueChanged, which redraws the picker and writes the bare hue into RGBText. So the user's typed colour is replaced, and RGBText_TextChanged then runs on the hue. I can't skip the slider assignment, because the slider has to move to show the hue. I also don't want to add a suppression flag inside slider_ValueChanged, since the redraw itself is wanted. The narrowest fix is to save RGBText.Text, detach RGBText_TextChanged, set the slider, put the saved text back, and reattach the handler. That way no colour is stored from the intermediate hue text, and the comment above the block needs to say so. The detach and reattach must stay balanced. If the slider assignment throws, the handler would stay detached, so I should check whether the surrounding code can throw there.

The picker redraw calls ColorBitmap1.GetHbitmap() inline inside CreateBitmapSourceFromHBitmap and never frees the handle. GetHbitmap returns a new GDI object on every call, and WPF copies the pixels. So I can keep the handle in a local, build the BitmapSource, and then release it with DeleteObject from gdi32. That needs a DllImport declaration and a using for System.Runtime.InteropServices. I release the handle right after the call returns, because the BitmapSource no longer needs it by then.

Edge cases to check: an empty STime leaves the bytes unchanged. A value like 99999999 minutes clamps to 65535, which gives 255 and 255. Zero gives 0 and 0. For the colour path, a slider value that already equals Guag skips the whole block, so nothing changes there.

Tests should check that 20 minutes writes 39 and 9, that an empty box doesn't throw and leaves the bytes as they were, and that a huge value gives 255 and 255. They should also check that typing a full colour keeps RGBText exactly as typed while the slider moves to Guag. Finally, repeated picker redraws should not keep raising the process's GDI object count.